There is currently no named way to refer to the feature packs a module reports: base pack, turbines, fast lead-acid, NiMH, discharger, solar panel and SDK. Callers have to test raw bit positions from the module's package report. Add a named set of pack identifiers in the same order as those bits, plus a "none" value, so the code reads clearly. Also align the default operation status with the renamed stop value.

The constants class already defines enums such as ThermistorType and the ML type list, but it has nothing for the packs a module reports. I'm adding a FunctionType enum next to those, with None = -1. The remaining members count upward from zero, so each one's integer value equals the bit index that Module8960Packages sets. That lets code map a set bit straight to a pack name without a lookup table. The member order has to match the bit order exactly, so I'll state that in the doc comment. The -1 for None keeps it out of the valid bit range.

Separately, Settings.StartStopStatus now spells its stop member STOP rather than Stop, so DEFAULT_OP_STATUS has to reference the new name or it won't compile. Other uses of the old name elsewhere probably need the same update; I'll search for them. A test should check that each FunctionType's integer value equals the bit Module8960Packages sets for that pack, and that the default op status is STOP.